Query-string handling breaks on ordinary input. Parsing skips any pair whose value contains an '=' and throws when a key appears twice. Building the string writes keys unescaped, so keys with reserved characters corrupt the output. Parsing and building should round-trip reliably.

The parser splits the params string on '&' and then splits each pair on every '='. Any value containing an '=' (base64 padding, say) produces more than two parts, fails the length check, and is quietly dropped. Adding to the dictionary with Add throws when the same key repeats. On the building side, values pass through Uri.EscapeDataString but keys are appended raw, so a key holding '&' or '=' garbles the result and will not parse back to the same key.

I'll limit the split to two parts so everything after the first '=' stays in the value. That is simpler than rejoining the pieces afterwards. For repeated keys I'll use the indexer, so the last value wins and no exception is thrown. Collecting lists would change the dictionary's type and affect every caller. A pair with no '=' is still skipped. Keys get escaped the same way values are. Tests should cover a value containing '=', a duplicate key, and a round trip with a key containing reserved characters.